The structure node service no longer builds against the current repository service contract. The client calls for saving, copying and converting structure nodes still use the old calling convention for the concurrency bag and the old name of the save result for a concurrency conflict. The copy call also passes the parent's object type in a form the service no longer accepts. The structure node code should compile and behave as before against the updated contract. That includes the save retry on conflicts and syncing back row versions after copy and convert, so users can still save, copy and convert nodes.

Today the save path calls SaveStructureNodes in a do/while loop. It passes the concurrency bag as an out argument and repeats while the result is NFSaveResult.RowVersionMismatch. On a mismatch it hands the nodes to HandleConcurrencyAccess, which can resolve the conflict. CopyStructureNode and ConvertStructureNodeToListItem also receive the bag as an out argument, and the copy passes TargetParentObject.DomainObjectType as is. The service contract has moved on. The bag parameter is now ref, and the conflict result is named Concurrency. The tag service already loops on NFSaveResult.Concurrency and passes its bag by ref, so I should match that form. The object type parameter expects NFDomainObjectType, and the domain object's DomainObjectType apparently no longer has that type.

Adapting the client to the contract is the right fix, rather than wrapping the proxy or restoring the old signatures. The list item, tag and navigation services are being brought over the same way: ref bags, an explicit (NFDomainObjectType) cast on DomainObjectType, and the renamed enum members. Keeping every caller consistent is simpler than adding an adapter layer that would have to be maintained next to the generated proxy. For the copy call, a direct cast follows what the other services do. I still need to confirm that the numeric values of the domain object's type and NFDomainObjectType line up, because a cast silently maps by value.

Moving from out to ref raises a few edge cases. A ref argument must be definitely assigned, so I need to check that concurrencyItemBag is initialized where it is declared in each of the three methods, or the code still won't compile. Inside the save loop, the bag from a failed attempt is now passed back into the retry instead of being discarded. I need to look at whether the server reads the incoming bag or only fills it, and whether it should be reset before each attempt. The code that copies new row versions back on success, and the Guid.Empty checks after copy and convert, stay as they are.

The list item service needs the same treatment, and the tag, navigation and other services are being adjusted alongside. The first check is that everything builds. After that, a test should pin down a few behaviours. A save that returns Concurrency once and then succeeds updates the nodes' row versions from the returned bag. The loop ends when HandleConcurrencyAccess resolves the conflict. The copy call passes the parent's type with the expected NFDomainObjectType value. A convert or copy returning Guid.Empty leaves row versions and state untouched.